The image-to-command code for this printer is hard to follow because its names contradict what they hold. A variable called iWidth holds the bitmap's height, and iHeigh holds its width. Other names, such as zHeigh, gWhiteValue and codeFistWordByFormat, say nothing useful, and several temporaries exist only to be returned or added right away. I want this code made readable, with names that match their contents and the clutter gone. The bytes sent to the printer must stay exactly the same for every bitmap, because any change in the label header or raster data would misprint labels.

The caller passes bmp.Height and bmp.Width into BasePrintImageCmd. On the way it first stores the height in iWidth and the width in iHeight. The method's parameters are correctly named height and width, but inside the method they are swapped again: height goes into iWidth and width into iHeigh. iWidth8 is then computed from iHeigh. The net result is correct. The &G…K…& header gets the bitmap height for G and the width rounded down to a multiple of 8 for K, which matches the existing comment's 603×400 to &G400K600& example. You only learn that by tracing two swaps. I will use the parameters directly, compute a single width8, and pass bmp.Height and bmp.Width straight from the caller.

The raster routine has the same kind of noise. labelLength and gSegments are computed with Math.Floor on a double division. For the non-negative pixel counts involved, that always equals plain integer division, so width / 8 and height / gCheckSplit give identical values. gWhiteValue is only a copy of width that is used as the LockBits rectangle width, so width can take its place. zHeigh is the number of rows in the 400-row band currently being processed. It feeds the row loop and the "q != zHeigh - 1" check in the merge of repeated rows. Calling it bandHeight says what it is. I am renaming it, not restructuring the banding, so the branch that picks between gCheckSplit and gLeaveHeight keeps its present shape.

Several small temporaries go too. The value pulled from valueArr[b] can be added to k directly. The two codeFistWordByFormat locals in the run-length encoder become data.Add((byte)(0xc0 + count)). The cast now covers the whole sum, which is the same thing the old code did when it cast the int local, so the emitted byte does not change. I am deliberately not touching the threshold of 150, the 400-row split, the limit on run length, or the GC calls. Those are behaviour, and this task is only about clarity.

The tempting alternative is to fix the naming by swapping the call order, so BasePrintImageCmd takes width first. That would mean checking every call site, and getting the argument order wrong there would silently exchange G and K. Keeping the (height, width) signature, and passing values under names that agree with it, has the smallest risk.

The neighbouring printer classes probably deserve the same treatment, with names like maxItem, chenter and strData and their dead locals. Each one needs its own check that the rename does not change the output. In particular, any unused variable I drop must really be unused. Before deleting something like the CPCL pix_byte_y or a count, I want to confirm nothing else reads it.

A test should compare output byte for byte against the current implementation. Good inputs are a 603×400 bitmap, to pin the header and the rounding down of K, and a width that is not a multiple of 8. The test also needs a height over 400 that is not a multiple of 400, to exercise the leftover band and the bandHeight - 1 boundary in the row merge, and one that is an exact multiple of 400. It should include images with long runs of identical bytes, so that the 0xc0-prefixed run path is covered both inside the loop and at the tail where count > 1.